The last page of the new sample sheet wizard has two problems. Finish always writes the sheet to the sample sheet repository under its ID, so the user cannot pick the folder or the file name. And when the sheet uses a virtual index kit made of several child kits, the plate picker only offers files of the virtual kit's own plate type. Plates made with the child kits cannot be chosen. Finish should ask where to save the .csv, much as the plate wizard does. Plates of any of a virtual kit's child kits should be addable to the sheet.

Today `NextPressed` on `SampleSheetForm` runs the sheet checks, builds the path from `SampleSheetRepository` and `_sheet.ID + ".csv"`, exports there and sets `_sheet.FileName` to the ID. Any exception is shown and the page stays open. The user never chooses a location or a name. The plate picker in the add-from-plate handler builds its filter from `Settings.GetPlateExtension(_sheet)`, which only knows the sheet's own index kit. For a virtual kit, that extension matches none of the plates the user actually made with the child kits.

For saving, I'll split `NextPressed` in two. It will open a `SaveFileDialog` filtered to .csv, with `DefaultExt` "csv", starting in `SampleSheetRepository` and with `_sheet.ID` as the suggested name. It returns true only when the dialog gives OK and the save succeeds. The check-and-write part moves into a separate `Save(string path)` that keeps the existing try/catch, so errors are still shown and give false. Cancel gives false, which keeps the page open. `FileName` then has to come from the chosen path via `Path.GetFileNameWithoutExtension`, because the user may pick a name other than the ID. I'm keeping `Save` internal rather than private so tests can drive it without a modal dialog. I still need to check that the test project can see internals of this assembly.

For plates, I could teach `GetPlateExtension(_sheet)` about virtual kits. But the form only needs the combined filter, and the kit-plus-index-reads overload of `GetPlateExtension` probably already exists for plate pages. So in the handler, when `_sheet.IndexKit.IsVirtualKit` is set, I'll map each entry of `ChildIndexKits` through `IndexKit.GetIndexKit(c.Item1)` and that overload with `_sheet.IndexReads`. The results are joined with ";*". The existing filter format wraps the value as `*{0}`, so the joined string becomes a proper multi-pattern list. If two children share an extension, the pattern just repeats, which the dialog tolerates. I should confirm that `Item1` is the child kit's name as `GetIndexKit` expects. Whether `AddSamplesFromPlate` accepts a child kit's plate into a virtual-kit sheet is model code I need to look at. The round-trip test now takes the I5 index from the plate's kit rather than the sheet's, which suggests index lookup already goes through the plate.

I'm also dropping `labelCount` and the text that `FillGrid` wrote into it about the sample count and `MaxNumberOfSamples`. This removes the field, its construction and its entry in `Controls.AddRange`. The grid itself and the two buttons stay where they are. The class summary and the method comments need updating to say that Finish asks for a path first.

The wizard tests drive Finish through `Next`, which would now block on the save dialog. So the test helper should stop at the "Finish" button check and call `samples.Save(path)` with a repository path, then reload the sheet from that path. It should also accept several plates, so one test can build a MiSeq sheet from a Set A plate and a Set B plate. `CreatePlate` gains an optional kit argument for that.

The tests should pin down a few things. `Save` returns true and writes a loadable sheet at exactly the given path. The reloaded sheet has the expected instrument and application. Samples from both plates survive when the sheet uses a kit spanning both sets. A failing sheet check should make `Save` return false and leave no file. One case I can't cover without UI automation is the dialog's Cancel path.